In the component diagram's drag-and-drop handlers, a local flag named `termAtModel` records whether every dragged domain element is a port interface or a port prototype. The name says nothing about that. It should be renamed so the drop-rejection logic reads clearly, as part of a wider cleanup of misleading or misspelled names in the diagram code.

In two places in this file, a drag handler's else branch sets a bool. The value comes from `DragDropHelper.GetDomainElements(e.Data).All(x => x is IPortInterface || x is IPortPrototype)`. If it is true, the handler sets `e.Effects = DragDropEffects.None` and marks the event handled. The name `termAtModel` has no clear link to that check, and a reader has to parse the lambda to see that the drop is refused when the payload holds only ports or port interfaces. I'm renaming it to `onlyPortsOrPortInterfaces`, which states the predicate directly. I'm not extracting a helper, because the goal is a pure rename with the logic left as is.

Both occurrences carry the same copy, so I rename both the same way. Each variable is local, so nothing outside its method is affected. Behaviour stays identical. One edge case is left exactly as before: an empty drag payload makes `All` return true, so it is still rejected. A build is enough to verify this; no new test is needed. The sibling cleanups elsewhere, such as `angle`, `scaleFactor` and `newTargetPort`, follow the same pattern.